Screen 02-31 (journal input) has no coverage for the transfer-voucher style, where ShiwakeInputStyleKbn is 2 and the menu opens the compound voucher screen directly. I want a test showing that, with May chosen, a voucher typed through the seeded input settings (No. 93, 14 May, 現金 / 売上高 3,333 with 10% tax) and confirmed line by line shows up in the voucher list under the right headings. Confirming the voucher must write it to the database when the screen closes. Without this, a regression in that style goes unnoticed. The setting should be restored afterwards.

The existing tests in this class drive the journal screens through BMenuJob and check what ends up in M_ZaiShiwakeDenpyo. They use helpers like ClickMay, Field, J02SwJobTests.Keyboard and Voucher. None of them covers the case where the basic info selects the transfer style, so the menu entry "mnuSwShiwakeInput" opens the compound (furikae) screen instead of the single-line one. I want that path pinned down end to end: the typed line, how the list shows it, and what gets stored.

I run the job inside ClientSettings.Run with M_ZaiBasicInfo.ShiwakeInputStyleKbn set to "2". That puts the setting back whatever happens, so the other tests keep their style. Changing the setting by hand and restoring it in Finally is the other option, but it repeats what ClientSettings already does. Inside the handler I pick May, focus txtDenpyoNumber, and type the keys with Enter as "~". The field order follows the seeded input settings: number, day, debit account 111, credit 511, amount 3333. Then I press btnRowAffirmation. I read dgdDenpyoList through BMenuJob.GridView and pick the visible, non-empty cells of rows 0 and 2, written as header=value. Row 1 is probably a spacer or sub-row, so I leave it out. I think this format makes the check readable. It also pins both the headings and the tax split: 3,666 in total, 333 tax at 10%, 課区 10. Then I press btnBaseAffirmation and close the form.

After the job, I assert there are no errors, and I join errors and messages into the failure text. I also assert the stored row: date 2026-05-14 and internal account IDs 1 and 5, found by JimushoID '0001', NaibuID 1 and Kingaku 3333. The cleanup in Finally deletes with that same filter, so a failed run leaves nothing behind. The year 2026 depends on the seeded fiscal year, which the other tests probably share. The exact header texts and the choice of rows 0 and 2 depend on the grid's layout. If the layout puts the tax line elsewhere, the row indexes need a look.

The job's exit callback returns False. That is presumably the same answer the sibling tests give to any prompt on close. If closing the furikae screen with a confirmed voucher asks something else, that needs checking. Nothing else should have to change for this test, unless the furikae form's control names differ from the ones I use. Those are txtDenpyoNumber, btnRowAffirmation, btnBaseAffirmation and dgdDenpyoList, and I should confirm them against the form.